Our generated schema classes fetch their element names and namespace strings through a lookup class with an unreadable name, and the files do not even reach it the same way: this one goes through `Encryption`, while others spell out `fx.K5bcrYN0ihcu0EJtuJ` or a bare `K5bcrYN0ihcu0EJtuJ`. Reading or changing these classes means tracing that name each time. I want every class to use one clearly named, library-owned entry point for these lookups. The strings each class produces must stay exactly the same, so serialisation and the choice handling keep working.

Every string this class needs comes from `Encryption.H4hxnm1RYhfLX70203.zDXuWED5H`, called with a numeric index. The calls and their indices are:
- 15444 and 8258 when `m_MULTIPLEXER` is built.
- 15444 again as the selected-element key in `ClearChoice` and `OnMultiplexerCollectionChange`.
- 15470 when `SIGNAL_INSTANCES` is set.
- 7342 for the element name given to an assigned signal-instances object.
- 8258 from every `Namespace` and `TargetNamespace` getter.

The behaviour is fine. The problem is that the entry point has an unclear name, and the files reach it by different paths: this one through `Encryption`, the others through `fx.K5bcrYN0ihcu0EJtuJ.H4hxnm1RYhfLX70203` or a bare `K5bcrYN0ihcu0EJtuJ`.

I'll route every call site through `fibex4flexrayLib.HiddenStrings.Get`, fully qualified. That makes the classes read the same whatever `using` directives or aliases each file carries. `fibex4flexrayLib` already owns `XmlObjectCollection` and `XmlCommonBase`, so it is a natural home.

I considered only adding a local alias per file so the calls read better. That would keep several spellings alive and tie each file to its own aliasing. Replacing the string arguments with literals is out of scope. I won't read or work out what the table holds, and the indices stay exactly as they are.

The main risk is behavioural equivalence. `Get(n)` probably needs to return the same string as the current lookup for every index used, but I still need to look at how it is implemented and check that.

The choice logic compares strings, and I need to read those comparisons carefully:
- `ClearChoice` clears the multiplexer list only when the list exists and `Get(15444) != selectedElement`.
- `OnMultiplexerCollectionChange` acts only while `_validElement != Get(15444)`. When the list is empty it passes "", and otherwise it passes `Get(15444)`.

With C# string operators, these are value comparisons, so a freshly built string instance is harmless. A different value, though, would break the multiplexer branch selection silently. For example, adding the first multiplexer might clear the list it was just added to, or setting `SIGNAL_INSTANCES` might leave the list in place when it should clear it.

The `NoInlining` attributes on the getters stay as they are, and so do the collection's arguments `1, -1, false`.

This change has to land together with the other generated classes that use the old paths. If it does not, the library mixes both access styles, and the old lookup class can't be retired. I'll also search the remaining files for any leftover `H4hxnm1RYhfLX70203` references. Once nothing depends on the old class, whether it can go at all still needs a separate look.

A test should record `Namespace` and `TargetNamespace` for this class under the current lookup and assert they are unchanged afterwards. It should also pin the choice behaviour:
- A new object starts with `SIGNAL_INSTANCES` null.
- Adding a multiplexer entry nulls `SIGNAL_INSTANCES`.
- Once the multiplexer branch is selected, emptying the list leaves the selection in place.
- Assigning a non-null `SIGNAL_INSTANCES` clears the list and renames that very object.
- Assigning null clears the list as well.

Finally, a round-trip serialisation of such an object should produce identical output before and after the switch. That covers the element names at 7342, 15444 and 15470 and the namespace at 8258 without reading their contents.